The work-order grid has no working edit form. When a user edits an existing work order or adds a new one, the form should list that order's fields, bound to the row's current values, with Update and Cancel buttons. A new row has no data behind it, so the form must open empty and let the user pick the contractor. The client and contractor work-order numbers should depend on whether the signed-in user is a client. Without this form, users cannot enter or correct work orders from the grid.

This class already holds what an edit form needs: mEditFormDictionary, mFirstCol, the contractor combo box and the quantity and work-order-number text boxes. What it lacks is the method that builds the form into the container the grid passes in. The grid probably uses this class as its edit-form template. Until that method exists, nothing is rendered for editing or inserting a WorkOrdersView row.

I'll write InstantiateIn(Control container). It resets mEditFormDictionary on each call so no controls are left over from a previous row. It reads the row with DataBinder.GetDataItem. When that returns null, the row is new and I bind against an empty LANVOVEX.Dal.WorkOrdersView, so the field helpers get an object with the right shape instead of null. I'll use the existing helpers (InsertEditBox, InsertSpinEdit, InsertDate, InsertSupplierComboBox, InsertQCComboBox) on a table from CreateHtmlTable, and let them advance row and col by ref. That keeps the layout in one place. A hand-built table per field would drift from the other forms.

The contractor combo appears only for new rows, because an existing order's contractor is already set. For a new row, Quantity uses mQuantityTextBox; for an existing row it uses mSentQuantityTextBox, which probably marks an edit of the quantity already sent. The last flag on the two work-order-number boxes follows SessParam.IsClient and its opposite, so each side gets its own number. The six date fields and the nine plain text fields share one pattern, so loops over field names keep them uniform. TextFieldB gets the QC combo instead. After the fields, if a row is partly filled I move down one row. The Update and Cancel replacements then sit at mFirstCol and mFirstCol + 1 and never collide with a field cell. CheckRows throws when rows run out, so the table must hold every field plus the button row. mRowCount still needs a look.

A test should check two cases. A null data item gives a form with the contractor combo and empty fields. A bound item gives no combo and its values filled in. In both cases the container should receive exactly one table that includes both button replacements.